When an action is checked and one step fails, every later step also lands in the error list, even steps that are fine. Those entries are misleading because they report errors for steps that passed their checks. The error list should hold only the steps that actually failed. The action as a whole should still end up not valid once any step fails.

The method keeps a single `valid` state for the whole loop and starts it at Valid. Each step gets a fresh `item`. At the end of each iteration, that item is added to `errorList` whenever `valid` is not Valid. Because nothing in the loop sets `valid` back to Valid, the first failing step makes every later step add its item. A later step that passes its own checks still adds an item that probably carries no useful error text. The doc comment even describes this as "each step checked while the state was not Valid".

My fix is to remember the incoming state at the top of each step and reset `valid` to Valid before that step's checks. After the checks, a failing step adds its item as before. A passing step restores the remembered state, so an earlier NotValid or NotAssigned still carries through to the return value and the "valid action gets one summary entry" logic after the loop is unchanged. I chose this over a separate per-step flag because the existing branches already write `valid`, so they need no edits. I also update the comments to match the new behaviour.

Tests should cover three cases. First, a failing step followed by a passing step yields exactly one error entry and a non-Valid result. Second, two failing steps yield two entries. Third, an all-valid action still yields exactly one ActionValid entry.